On first-time login, saving the security answers can leave the screen stuck. If the save call throws, the exception is swallowed silently and the busy state is never cleared, so the user sees no feedback and cannot continue. Separately, when the save comes back with alerts but no errors, showing the result message fails instead of displaying the alert. The user should always get a readable message and a usable screen again.

Right now the save path sets IsBusy back to false only after the awaited save returns. The catch block around it is empty, so any exception from the save leaves IsBusy true and shows nothing. The comment above the reset even says so. In ShowAlertAndRedirect, the message is taken as result.ErrorMessages[0]. Its summary admits that this index throws when a result has alerts but no errors. Since that call is probably reached from within the same try, such a throw would likely land in the empty catch and be hidden too.

I'll make the catch clear IsBusy and display e.Message through the top page of the navigation stack, using the same DisplayAlert and localized Ok button that ShowAlertAndRedirect uses. In ShowAlertAndRedirect I'll take the first error if there is one and otherwise fall back to the first alert. FirstOrDefault avoids the index failure. Both lists are assumed non-null here, which I should confirm on SaveResultTypeDTO. If both lists are empty the message is null, and I still need to check that DisplayAlert accepts that. I'll update both comments to match. Tests should cover three things: a thrown save resets IsBusy and shows the exception text, an alert-only result shows its first alert, and an error result still shows its first error.